Every throttled status message in the mod hard-codes its own repeat interval. In CargoPieceList's tag methods and elsewhere, RuleLog.Every and ModLog.Every are called with a literal 2, 2d or 2.0. To change how often these messages repeat, someone has to hunt down and edit dozens of scattered literals. I want one shared interval that governs every such status line, so the logging cadence is consistent and can be tuned in one place.

Right now the three tag methods here each throttle their log line with `RuleLog.Every(key, 2d, message)`: GetTagDisplayName, GetTagIdByIndex and UpdateAvailableTags. The same two-second literal shows up across the codebase. In the feature IsEnabled checks, PackJob, TakenMaterial, PlaceState, the Harmony prefixes and CargoTabLayout, it is spelled 2, 2d or 2.0 depending on who wrote the call. Some call sites use ModLog.Every while still guarding on RuleLog.IsOn(). Nothing ties these values together, so they can drift apart, and changing the cadence means touching every file. One comment even says "Logged at most every two seconds", and that comment would go stale silently.

I'll put a single named interval on RuleLog, StatusSeconds, and pass it at every throttled call, including the ModLog.Every ones. RuleLog is already referenced at each site and is the logging gate everyone checks. I considered giving Every a default-argument overload, but an explicit argument keeps the call sites readable. It also leaves room for a different interval where one is truly wanted. The keys and message text stay as they are, so only the interval changes. I still need to check that StatusSeconds converts cleanly to Every's parameter type for both RuleLog and ModLog. A test should confirm that a second call with the same key inside StatusSeconds is suppressed, and that a call after it has elapsed logs again.